The boss room cabin's door-opening sequence crashes if the cabin has no door animator or door sprite assigned. When that happens the coroutine stops partway and the player never finishes the dungeon stage. Cabins without a door should still play the sequence and advance the game normally.

Right now the opening coroutine fires the "OpenDoor" trigger on BodyAnim and then calls DoorAnim.gameObject.SetActive(true) with no check. Then WaitForDoorOpened waits 0.8 seconds, sets DoorSp.sortingOrder to -1, and calls MainLevelScene.Instance.OnCompletePlayerStage. If a cabin variant leaves DoorAnim or DoorSp unassigned, the reference fails there and the coroutine dies. The stage-completion call never runs, so the player is stuck. That progression call is what really matters, and the door visuals are optional decoration.

I'll guard each door reference with Unity's implicit bool check, which also treats destroyed objects as null. Everything else stays as it is: the waits, the trigger, the coroutine chain, and the completion call with RecoverToBest. I considered requiring both references in the inspector, but that would rule out door-less cabins. A test should check two things. First, that a cabin with neither door reference still reaches OnCompletePlayerStage. Second, that a fully configured cabin still activates the door and lowers its sorting order.